The swipe code in this file, like several other NGUI extension scripts, is full of redundant casts, such as `(Object)` around null checks and `(Component)` before `.gameObject`. They make simple checks hard to read. The code should read as plain C# and behave exactly as it does now.

Right now `OnDrag` checks `(Object)Container == (Object)null`, and `UpdatePosition` casts both `Container` and `Tweener` to `Object` before comparing with null. It also reaches `gameObject` through `((Component)Container)`. The casts add nothing. `Container` is probably a Transform, since `localPosition` is read from it, and `Tweener` is probably a Unity component, so plain `== null` should already use UnityEngine.Object's overloaded equality. That keeps destroyed-object handling the same. `gameObject` is inherited, so no upcast is needed.

If either type were a plain C# type or an interface, dropping the `Object` cast would change the comparison semantics, so I still need to confirm their declarations. The same cleanup is going into the scroll widget, the layout and keyboard helpers, and the scroll view, for consistency. There is no behavior to test beyond checking that dragging, tweening to `DestinationPosition`, and the `OnFinishUpdatePosition` path still work when `Container` or `Tweener` is unassigned.